The unit list builds its nodes a few per frame. If the list is cleared or rebuilt before a build finishes, that stale build keeps adding nodes to the list and still runs its completion callback, so stale or duplicate nodes appear. A superseded or cleared build should stop cleanly, leaving only the current list's contents.

Right now the build coroutine assigns a fresh list to `unitNodeList`, then instantiates a node per unit and yields after every 5. It never checks the field again after yielding. So if `ClearUnitList` or a new build runs in between, the old coroutine resumes and adds its remaining nodes to the new list. It then calls `onCreated` as though it were current. `AddUnitListSameID` has the same gap. It only checks for null once, at the start, and then keeps adding across yields after a clear.

I'll keep a local reference to the list that each build creates. After each yield, the build ends with `yield break`, skipping `onCreated`, if the field no longer points at that list. That one identity check covers both a clear and a rebuild, so I don't need a separate cancellation token or to stop the coroutine from outside.

For `AddUnitListSameID`, the docs promise that `onCreated` still runs when nothing is added. So there I break out of the loop on null and fall through to the callback, rather than ending the coroutine early.

Another view's `CreateUnitList` has the same pattern and gets the same guard. Tests should rebuild or clear mid-build and assert two things: no extra nodes land in the new list, and the stale callback never fires.